The shared async factory, controller-creation and event helpers have renamed their parameters, for example token to cancellationToken and onAdd/onRemove to subscribe/unSubscribe. Chef feature code still passes the old named arguments, so it no longer compiles. Call sites need to match the new signatures, and loading and cancellation should behave as before.

In this menu-dish component factory, both CreateMainDishIngredientDynamicComponent-style methods build a DynamicViewComponent. Its loader lambda calls _asyncUiFactory.CreateAsync with the path and passes the component's token as the named argument token. That parameter is probably now called cancellationToken, so the named argument no longer binds. The fix is to rename the argument at both call sites and keep the same token value and the same lazy-loading behaviour. I could switch to positional arguments instead, but CreateAsync probably has other optional parameters between path and the token. Named binding avoids passing the token into the wrong slot.

The same rename runs through the Chef feature. TaskUtils.OperationResultFromEvent now takes subscribe, unSubscribe and cancellationToken. The controller commands take cancellationToken instead of token or stopToken, and RemoveController takes dispose instead of destroyImmediately. For _createResourceCommand.ExecuteAsync I pass DownloadSettings.Default positionally before the token, which needs the Remote.Models using. A successful build is the main check. A test could confirm that cancelling the component's token still cancels the view load.